Every piece of localized text on the world map get-map screen is fetched by naming an enum member and then calling `.Get()` on it, for example `TextID.World_GetMap_List.Get()`. Each file also has to import `App.Localize`. This adds noise to every button label, window title and dialog message, and a forgotten `.Get()` is easy to miss. I want a shorter, uniform way to get localized strings that needs no extra import. It should be used here and in the related use-map screen and the event-open notice. The text shown to players, including all formatted messages, must stay exactly the same.

At present the get-map window builds all of its text through `TextID.<key>.Get()`. This covers the List, Input and Load button labels passed to `ButtonProxy`, the sub-window titles passed to `OpenSubWindow`, and the header title set through `HeaderUICtrl.SetMenuWinText`. It also covers the dialog messages in `CoLoad`: URL error, already received, map detail, too many maps, and got map. Because of these lookups the file imports `App.Localize`. The same pattern runs through the use-map screen and the event-open notice, so the cost is spread across the project.

The real need is readability and less ceremony. Two steps per lookup, an enum member plus an extension call, is noisy inside `string.Format` calls and lambdas. The import is also only there to reach `TextID`. I plan to add one static accessor, `LTX`, with a member per key that returns the localized string directly. Call sites become `LTX.World_GetMap_URLError` and similar. If `LTX` sits where code in both `App` and `App.World` can reach it without an import (probably the `App` namespace), the `using App.Localize` lines can go. I need to confirm this for each file that loses the import. The table itself should probably be generated from the same key list as `TextID` so the two can't drift apart. That generation step still needs a look.

I considered other routes and rejected them. A shorter extension name still needs the import and the trailing call. An implicit conversion from the enum isn't possible, because C# enums cannot declare operators. Caching strings in readonly fields would be simplest, but it would freeze the text at type initialization. The members have to resolve against the current language each time they are read, so they should be properties or otherwise evaluate lazily.

On timing, each call site has to keep its current evaluation point. The sub-window titles inside the button lambdas are still read on click. The button labels are still read once in `OnInitialize`, and the header title in `OnOpen`. The format strings for `World_GetMap_MapDetail` and `World_GetMap_GetMap` must return the same placeholder layout as before. `MapDetail` takes name, time cost and money text, and `GetMap` takes the name. If the layout changes, `string.Format` will throw or drop values. Calls that end up using the key name instead of the real text would also be a problem, so every key has to map exactly to its existing entry.

In this pass I'm converting the get-map window, the use-map window, and the event-open notice. The use-map window has the share and use button, help text, confirmations, cannot-share reasons, encode error, post message and done message. The event-open notice uses `Event_OpenEvent`. Other `TextID.*.Get()` call sites elsewhere in the project probably exist and still need a look. Both forms can coexist for a while if `TextID` stays. Whether `App.Localize` can be dropped from any other file depends on what else that file uses from it.

A test should check that every accessor member returns exactly what `TextID.<same key>.Get()` returns for the current language. It should also switch the language and confirm the accessor follows. For the format strings used here, it should check that formatting with the same argument counts as the call sites (three for map detail and use confirm, one or two for the others) succeeds and places each value where it was before.